The parameter of LoadBlockchainAssets, LoadTransactions and LoadXpubAddresses on IEvneRenWebAppService is named publicKeyEntries, but each method takes a single DbPublicKeyEntry. The plural misleads readers and callers. The parameter should use a singular name, in the interface and in its implementation.

Each of the three interface methods takes one DbPublicKeyEntry but calls it publicKeyEntries, which suggests a collection. The implementation uses the same name all through its bodies. It reads Blockchain, Address and Storage from that single object to build the URL, the throttled-request message and the storage fallback for assets. I'll rename it to publicKeyEntry in both the interface and the implementing service so the two stay consistent. This is purely a rename, with no change in behaviour: the empty Blockchain/Address check, the retry settings and the Storage inheritance all stay the same.

One thing needs checking. Any caller that passes the argument by name, as in publicKeyEntries: x, will stop compiling, so I need to search the project for named-argument uses and update them. A build is the real test here. No runtime behaviour changes, so no new unit test is needed. Existing tests should pass unchanged unless they use named arguments.